The Cibo check-out result screen no longer builds against the reworked core UI layer. The `MenuViewModel` base now takes the core app service instead of the app context plus an item list. Styled placeholder items now need the core app passed in. The `CiboUiHelper` header factory's text parameter has a new name. This view model still uses the old shapes, so it fails to compile. It needs to work with the new APIs and keep showing the same title, header, overview, trip data, price breakdown, spacing and contact items. Users should see no difference on the check-out result screen.

Right now `DordalioCiboCheckOutResultViewModel` hands `app` and the optional `items` list to `MenuViewModel`. It reads the title through an `App` member it inherits. It builds its `_menuItems` list with parameterless `StyledPlaceholderMenuItem` instances and `CiboUiHelper.CreateHeaderWithPlaceholder(text: ...)`. Those shapes no longer match the core layer. The base constructor now wants an `ICoreApp`, which I can get with `app.Resolve<ICoreApp>()`. The base probably stops exposing `App`, but that still needs a look. The sibling check-out and shopping cart view models each declare their own `protected IAppContext App => CoreApp.Current`. I'll do the same here so that `App.GetResString(...)` in the constructor keeps working without touching every call site.

The placeholder items now take the core app in their constructor. I'll pass the view model's `CoreApp` member, which I expect the base class to expose, but I should confirm it is an `ICoreApp` instance and not the static class. The header helper's named argument changes from `text` to `headerTitle`, matching how the check-out view model now calls it. The optional `items` parameter stays in the signature for callers, but it is no longer forwarded to the base. That is probably harmless, since this screen fills `_menuItems` itself. Still, I should check that no caller relies on pre-seeded items. The `_checkInData`, `_checkOutData` and `_ciboTicket` fields keep being assigned as before. Every `Spacing = 25` initializer stays as it is.

This is mostly a compile fix, so the main check is that the project builds. A view-model test should then pin down behaviour. It should assert that the title resolves to `CIBO_CHECKOUT_VIEW_TITLE`. It should also assert that `_menuItems` holds the same sequence as before: spacer, header, spacer, overview header, trip data, price-breakdown header, price listing, spacer, contact model. That guards against the switch to `CoreApp.Current` for `App` resolving a different context at runtime.